The property link components compare and create result codes using bare numbers. A child-fetch result is checked against the literal 30, meaning "a child was created to keep the foreign key intact," and invalid-value errors in the field setters are raised with the literal 28011. Nothing at the call site says what these numbers mean. If a number is mistyped, or the core ever renumbers its codes, the components break silently. The wanted outcome is that every one of these comparisons and constructions refers to the shared named result codes. Behaviour must stay exactly the same.

In this component, each foreign-key getter calls base.GetChild with the create flag set to true. It then looks at requireResult[0].Code. If the code is 30, it pushes its own key (PEQUIPKEY or PROPKEY) into the newly created child. Otherwise, if a child came back, it pulls the child's key into _propertyEquipLinkBaseData. The setter's switch handles ADDBY, ADDDTTM, MODBY, MODDTTM, PEQUIPKEY and PROPKEY. When a value cannot be converted to the expected type, it builds a Result with 28011, Severities.ERROR_SEVERITY and the localized "Component_ErrorInvalidValue" message.

The trouble is that 30 and 28011 are magic numbers copied across many components. Their spelling is not even consistent: some sibling files write 30L and 28011L, others write 30 and 28011. Nothing ties them to the core's definition of what GetChild returns when it creates a child. A reader has to already know that 30 means "child created for FK integrity" to follow the branch. These are exactly the branches that decide which direction the key flows, parent to child or child to parent.

I will use the shared GenericCoreResultCodes constants: EnsureFKIntegrityChildCreated for the child-creation check and ComponentErrorInvalidValue for the invalid-value error. I am not adding a private constant to each class, because that would only move the duplication around. The codes belong to the core, so the core's named values are the single source of truth. The change has to reach all of these components together, not this file alone, so the whole family stays consistent. I also leave the control flow, the message keys, the argument arrays and the severity alone. This file uses Severities.ERROR_SEVERITY while others use ResultSeverity.Error or ResultSeverity.Warning. That inconsistency is a separate concern, and this is a pure renaming.

The main edge case is the type of Code. Some call sites compare against a long literal (30L), so Code is probably a long. The constants need to be of a type that compares and constructs without an explicit cast in every spelling used. I need to check that each constant really holds 30 and 28011. If either differs, this stops being a no-op and the key-propagation branch would change direction. I should also make sure the constants' class is reachable through the existing using directives in each file, so nothing needs a new import.

Beyond this file, the other link and group components with the same pattern need the same treatment: the group–material link, the group–facade link, the property–material link, and probably others. Afterwards I should search the project for any remaining bare 30 or 28011 used as a result code, so none is left behind.

For tests, I want two things pinned down. First, when GetChild reports the FK-integrity-created code, the getter writes the link's key into the new child. When it returns an existing child, the getter copies the child's key back into the link data. Second, setting any of the six fields to an unconvertible value yields a result whose code equals ComponentErrorInvalidValue, with the expected severity. A small assertion that the two constants equal 30 and 28011 would also catch any accidental renumbering that breaks stored or external expectations.